The test helper that simulates a touch (pointer on a window pixel, left button down or up, for one frame) can spin for up to 100 retries with sleeps before each frame. That makes input-driven tests slow and timing-dependent. Touch should just place the input and advance one frame.

Today Touch, in BattlePillars.Tests, loops up to 100 times. Each pass sets the pointer with Mouse.SetPosition, sends the button through XTestFakeButtonEvent, calls XSync, then reads Mouse.GetState. It breaks out once the position and the left button match what was asked for, and otherwise sleeps 10 ms before trying again. Only after that loop does it call game.RunOneFrame. The idea was to wait until MonoGame reads back what was put. When the read-back never matches, though, each touch costs about a second and the loop quietly gives up. Polling Mouse.GetState outside a frame is probably not what the game sees during RunOneFrame anyway.

I'll set the input once, flush it with XSync, and run the frame. XSync already flushes the request to the X server, which is likely enough. Dropping the loop also lets the System.Threading import go, and the doc comment no longer needs its part about putting the pointer back until MonoGame reads it. Tests that use Touch should still see the press or release at the given pixel on that frame. That needs checking by running the existing input tests.